In the setup wizard, loading a preset from one of the three preset lists can end with the list showing a different preset's name once the wizard re-identifies what is loaded. Every preset should still show its own name afterwards, so users are not misled about what is active.

After a preset's load button (Button5_Click_1, Button6_Click or Button10_Click) writes its tables, Timer3_Tick names the loaded preset again. It does this from a checksum of those tables and sets the matching entry in ComboBox2, ComboBox3 or ComboBox4. The setup test today only checks the values written to memory, such as the titles at 4616 and the scale at 4500. Nothing checks that the name shown after the timer runs is the one the user picked. If two presets give the same checksum, or the checksum covers a different range than the load writes, the timer will probably pick the wrong entry. I still need to look at Timer3 and the checksum code to find which of these it is and fix it there. Forcing the selection back after loading would only hide the mismatch.

The test should go through every entry of each list: 5 for ComboBox2, 4 for ComboBox3 and 5 for ComboBox4. For each one it should select it, run the load handler, tick Timer3, and assert that SelectedIndex is unchanged. Two presets whose tables are truly identical could not be told apart this way, so that case needs attention.